The Pulsefire Haste 3 mice still draw their single lighting zone at the Haste 2 coordinates (612, 90, 61x144). Their layout images are the Haste 2 image enlarged, so the highlight lands in the wrong place and at the wrong size. It should sit over the wheel at each model's own scale.

Right now the Haste 3 Pro's GetLightKeyLayout returns one CustomLed1 element at (612, 90) with size 61x144. Those numbers come straight from the Haste 2. This model's image and key layout are the Haste 2 ones enlarged about 1.22 times, so the zone is too small and too far up-left. The Haste 3 and the Haste 3 Wireless have the same problem at about 2.21 times. I'm not redrawing anything. I scale the Haste 2 rectangle by each model's factor and round. For the Pro that gives (747, 110) and 74x176. The other two become (1352, 199) and 135x318. The doc comment also needs updating to explain where the numbers come from.

Hardcoded values can drift again, so I want a test that ties them to the images. For each Haste 3 variant it should take the ratio of that model's layout image width to the Haste 2 image width. It should then check each zone's X, Y, width and height against the Haste 2 zone times that ratio. A tolerance of 2 pixels covers the rounding.